Saving a drawing with format option 5 or option 8 always writes an AutoCAD 2013 DWG file, whatever format the user picked. Option 5 should produce a VectorDraw DXF file and option 8 an AutoCAD 2010 DXF file, so that users get the file type they chose.

The save routine switches on a numeric format choice and calls vdControl.ActiveDocument.SaveAs with an IoProvider format constant. Cases 5 and 8 both pass IoProvider.AutoCAD_2013_DWG_Format. That looks like a copy-paste slip, so those two choices silently produce a 2013 DWG. A file with a DXF extension but DWG content would probably fail to open or be misread in other tools. The fix is to give each case its own constant: VectorDraw_DXF_Format for 5 and Acad_2010_DXF_Format for 8. I change only the argument and keep the call shape and the saved result the same as the neighbouring cases.

I still need to check that the numbering of these cases matches the labels in the format selector, probably a save dialog filter, so that 5 and 8 really mean those DXF variants. I should also check whether the file extension is derived from the same index. A test should save with choices 5 and 8 and confirm that each output is DXF in the expected version, not DWG.